The encrypted server channel sink still reads and writes its protocol headers under the old GC_ names: GC_Protocol, GC_PublicExponents and GC_Key. The protocol now uses the X-Genuine-* names. A peer that sends those gets nothing useful from the sink: every request is rejected with "Encrypted channel protocol received invalid request", and no session can be opened. The server side should read and write the X-Genuine-* names, so that key exchange and encrypted requests work end to end. The exception texts must stay exactly as they are, because they are event-cached.

The sink dispatches on the GC_Protocol request header. If it is absent, it logs an error and throws the fixed "invalid request" exception. GetKeyRequestProcessing reads the client's public key material from GC_PublicExponents. It replies with the web session id under GC_Protocol and the encrypted secret key under GC_Key. The encrypted-request path then reads the key session id back out of GC_Protocol. The new tests drive the sink purely through headers named X-Genuine-EncryptedKey, X-Genuine-ClientPublicKey and X-Genuine-ServerPublicKey, so none of these lookups match and everything falls into the absent-header branch.

I'm doing a straight rename. GC_Protocol becomes X-Genuine-EncryptedKey in all three places: the dispatch read, the key reply and the data-request read. GC_PublicExponents becomes X-Genuine-ClientPublicKey, and GC_Key becomes X-Genuine-ServerPublicKey. One header keeps serving as both the dispatch selector and the session-id carrier, exactly as GC_Protocol did, so the control flow doesn't change. I considered reading both the old and the new names as a fallback. I'd rather not carry two vocabularies in the sink, though, and the tests only speak the new one. The log line should name the new header so diagnostics stay accurate. The thrown exception strings stay exactly as they are. GC_SessionID in the encrypted-request path is left alone. Whether it belongs in the rename is unclear, and it probably deserves a look alongside the client sink, which presumably needs the same renames.

The tests should pin down the full round trip. A key request carrying the new headers returns a session id and an encrypted key that the client can decrypt. A follow-up request under that session id reaches the next sink decrypted, and its reply comes back encrypted. They should also cover the refusals. A missing header gives the "invalid request" message. A key request without the client public key gives "Unable to receive encryption details". An unknown session id is rejected without anything reaching the next sink.